The rewarded-video callback in GoogleMobileAdsDemoScript stores the result of the bike-unlock upgrade in a variable called `val`. That name says nothing about what the value is. The variable should be renamed to make clear it holds the number of videos still needed, without changing behaviour.

In the reward-success path, the script checks that `UpgradeController_BM._instance` exists. It then calls `WatchVideoSuccess()`, which returns a string, and keeps the result in `val`. If the value is "0", it shows the unlocked toast. Otherwise it puts the value into the "Watch … more video's to Unlock the Bike" message. From the toast text, the string is the count of videos the player still has to watch. The name `val` hides that. I want to rename it to `videosLeft`. This matches the renaming I am doing elsewhere, such as `LevelCount` becoming `lastAdLevel` in AdsManager.

I am deliberately keeping this a pure rename. I will not parse the string into an int or change the "0" comparison. That might look tidier, but it would change behaviour if `WatchVideoSuccess` ever returns something non-numeric. The variable is local, so nothing outside the block depends on its name. The null check, the toast texts and the branch order stay exactly as they are. What needs checking is that both toasts still show the same text for a "0" result and for a non-zero result.